The rage special test in the battle tests decides what to check by reading the skill's type back out of the same rage table the game uses. If that table ever changes, the test quietly checks something else, or nothing at all. I want each rage skill the test exercises tied to the effect it must have: healing, draining the opponent's rage, raising defence, raising attack. The class summary should also describe its battle topics in words instead of opaque J-numbers.

Right now the rage test fills GlobalParam.nowRage[0] to maxRage, presses the rage button, and reads num from GetState.GetRageSkillNum. It then switches on ParkData.RageSkillDatas[skill, 0] with cases 1 to 4. That makes the expectation depend on the data under test. If a row's type column is wrong, the test asserts the wrong effect, and it passes as long as code and table agree with each other. If the column holds a value outside 1 to 4, no case matches and the test asserts nothing. I'd rather switch on the skill index itself. Probably the skills the test drives are 0, 3, 6 and 9, one per effect. I'll map 0 to the heal check against nowHP[0], 3 to the rage drain on nowRage[1], 6 to the DEFUP pair and 9 to the ATKUP pair. The assertion bodies stay the same, including the RageSkillDatas[skill, 4] turn column.

One thing to check is that the skills the test feeds in are exactly 0, 3, 6 and 9. Any other index would fall through the switch silently, so I need to look at how `skill` gets its values. I'm also rewording the class summary to name the topics it covers: encounter, trade, leaving, looking at the opponent's items, assault, swap, ring ranks, guarding, bleeding and rage. That drops the J1-J13 label, which means nothing to a reader, and matches the wording used in the other test classes' summaries.